The method on the graphics container that adds a font to the page resources and hands back its resource name is called CloseGroup. The name suggests it ends some grouping, so anyone reading the text-drawing code in the graphics class is misled about what happens there. It should be renamed to say that it registers a font and returns the font's resource name. Behaviour must not change.

The container's CloseGroup(PdfFont) looks up the Resources dictionary of the content stream container. Its doc comment calls it the same find-or-add scheme used for other resources, keyed on the ConnectDrive instance and using F-prefixed names. It returns the name that the text operators then refer to. Nothing about groups is involved, so the name is simply wrong. In the graphics class it is called in four places, and each one gets fontName right before checking whether the font is a PdfTrueTypeFont. The four paths are the string drawing with appearance options, the plain font-and-brush string drawing, the formatted text-block loop using currentBlock.Font, and the superscript/subscript path using superSub.Font. All of them read as "close a group" when they really mean "get a resource name for this font".

I'm renaming the method to RegisterFont and updating those four call sites. The signature, internal visibility and body stay the same. I'm not keeping an alias under the old name, because the method is internal and an alias would leave the misleading name in place. I still need to search the project for any other callers of CloseGroup, such as in annotations or form fields, or a test with access to internals, since the build breaks if any are missed. No new test is needed. Existing text-rendering tests should still give the same font resource names and content streams. A quick check that drawing the same font twice reuses one F-prefixed entry would confirm that the find-or-add behaviour is untouched.